The Q15 fixed-point conversion helpers in the fault-log data model divide by a hard-coded 32768 in several places. Yet the branch that chooses positive or negative already compares against the named Q15 divisor. Using the literal and the named value side by side makes the scaling harder to read and easy to get out of step if the divisor definition is ever touched. Every conversion should scale through the same named divisor, with no change in the values produced.

Each of these helpers takes a raw 16-bit word and a full-scale value fsv. It tests value < Q15_DIVISOR to decide whether the word is positive. If it is not, it mirrors the word through HI_WORD (65536) to recover the negative magnitude. The branch test uses the constant, but the scaling arithmetic in the same methods divides by the literal 32768, in the double and float variants and in both the positive and negative branches. So the threshold and the divisor are expressed two different ways for what is meant to be the same quantity. I'm replacing every such literal with Q15_DIVISOR so the sign boundary and the scale factor come from one definition.

Behaviour should not change as long as Q15_DIVISOR equals 32768, and I still need to confirm that. I also need to check its type. If it is an integer constant, dividing a double or float numerator by it still gives floating-point division, so results stay fractional. The comments that quote 32768 in their worked examples can stay, since they explain the numbers. I'll also look elsewhere in the file and in related files for other stray 32768 literals. A test should pin the boundary values: 0, 32767, 32768, 49152 (−50 at fsv 100) and 0xC000 (−90 at fsv 180), for both the double and float paths.